The "Boot Android" button does nothing useful unless Android is already the saved default boot choice. Clicking it should start Android right away whenever the Android loader is present, without changing the saved default. If the loader is missing, the click should just hide the progress.

Right now the click handler hides the image progress and runs __main_androidexistcheck. It then reads AutoBootAndroid from the registry and calls __main_bootandroid only when that value is "1". So a user who keeps Windows as the default gets no response from a button that says it boots Android. The registry setting is the wrong test. What matters is whether the loader can be launched, and the existence check has just worked that out. By its contract it leaves __main_btnbootandroid enabled only when the loader is found.

I'll use the button's Enabled state for the decision. The alternative is to probe the loader path again in the handler, but that would copy the check's logic, which resolves the path from settings. I won't write AutoBootAndroid, so the saved default stays as it is. The test should cover both paths. First delete haret.exe and click: progress is hidden, the countdown timer is stopped and the form stays up. Then restore the loader and click again: the status reads "Booting Android", the loader ran, and AutoBootAndroid is still 0.